The product is being renamed, and the project data model now exposes its design conditions under the new product name instead of the old AIRX one. The operating-schedule input panel still reaches for the old member, so the UI project no longer builds. The panel's month check boxes, four-hour block check boxes and days selector need to read and write the same fields as before, through the renamed member. Nothing about how the schedule is shown, stored or flagged as changed should be different for users. The only difference is that the panel compiles against the renamed model.

Right now ctrlSchedule keeps no copy of the schedule. DisplayProjectData opens a With block on gProjectData.AIRXDesignConditions and copies each stored flag onto its check box: chkJanuary onto chkJan, and so on. Each month check box has a CheckStateChanged handler that writes its Checked value straight back to the matching field and sets gfChangesMade = True. The six hour-block check boxes, chkMid4AM through chk8PMMid, work the same way, each covering four hours. grpDays_SelectedIndexChanged writes DaysIndex and does not touch gfChangesMade.

The need comes from outside this class. The design-conditions member on the project object is renamed to TELBENEXDesignConditions as part of the move from AirX to TelbeNex naming. That same move switches base forms to DALVIVIO.TelbeNexBaseForm, global imports to TelbeNexGlobals, and the data namespace to TELBENEXData. ctrlResCost, ctrlFuelCost, ctrlTOD and OutputFunctions all move to the new member. Every reference here to AIRXDesignConditions then points at something that no longer exists, so the class stops compiling.

I could leave a forwarding AIRXDesignConditions property on the project type so this panel keeps building untouched. I'd rather not. It leaves two names for one object and hides stale callers, and the other panels are already being moved to the direct name. I'm also not changing the panel to hold its own reference to the conditions object, because the class comment says every control maps straight to a field in gProjectData. Keeping the full path on every access preserves that. So the change is a straight substitution of the member name in DisplayProjectData, in every handler, and in the class summary comment, so the documentation names the real member.

Handler logic stays exactly as it is. The month and hour handlers still set gfChangesMade, the days handler still doesn't, and the field names on the conditions object (chkApril, chk4AM8Am, DaysIndex and the rest) are unchanged. The handler named chkPer1_CheckStateChanged handles chkMid4AM. The mismatch is unclear but harmless, and renaming event handlers is outside this change. One thing probably needs a look: whether saved project files are persisted by member name. If the project object is serialized with member names as keys, files saved under the old name may need handling on load. That belongs to the data layer, not this panel.

Beyond this file, I need to search the whole solution for any remaining AIRXDesignConditions or AIRX-prefixed references, including comments such as the End With trailer in ctrlFuelCost. I should also confirm that the designer partial of ctrlSchedule has nothing that depends on the old names. OutputFunctions reads DaysIndex through the new member to pick the operating-days factor, so its Select Case on that index must stay in step with what this panel writes.

For tests, a clean build is the first gate. After that I'd load a project with a known mix of months and hour blocks and check that DisplayProjectData ticks exactly those boxes. Toggling each of the eighteen check boxes should flip only its own field and set gfChangesMade. Choosing a days option should store its SelectedIndex in DaysIndex, and OutputFunctions should then pick the matching factor; for index 0 that is 45/63. Finally, a project saved before the rename should still open with its schedule intact.